After choosing a car in the shop, the player can leave the shop and press the main menu's Play button to start the game with a car they haven't bought. The shop blocks this with a locked Play button, but the menu doesn't. Starting a game should be blocked for unpurchased cars from both the shop and the menu.

Right now the scene builder makes two separate Play buttons that share the same actions, back.SetQuitFalse and stop.PlayGame. One is "Play" under the menu. The other is "ShopPlay" under the shop UI, and that one is assigned to carChange.ShopPlayButton next to a "ShopPlayLocked" placeholder. CarChangeController probably swaps between the button and the placeholder whenever the selected car changes. But it only knows about the shop copy, so the menu "Play" stays clickable when the selected car is locked.

I could give CarChangeController a third reference and toggle the menu button as well. A simpler fix is to build one "Play" button and one "ShopPlayLocked" directly under the canvas, so both screens use the same pair and the existing toggle covers them. The button keeps the name "Play". The shop tests need to look up "Play" instead of "ShopPlay". A new test should pin down the fix: choose a locked car, click BackShop, and check that "Play" is inactive in the hierarchy while "ShopPlayLocked" is active. Because the pair now sits under the canvas, they are probably drawn on both screens, and the layout may need checking.